A command whose text ends in "FOR XML ..." runs fine the first time through ExecuteXmlReader, but calling it again on the same command breaks. The first execute leaves the stored command text shortened. Repeated executes of the same command should work and return the same XML.

Today ExecuteXmlReader looks for "for xml" in the lowercased text. Unless _bIsXmlCommand is already set, it cuts everything from that point off _cmdText itself. The comment says so plainly: later executes run the shortened text. On a second call the "for xml" clause is gone, so the XML handling set up from it probably doesn't happen again, and the result is no longer the expected XML. The flags set on the first pass may also interact, which still needs a look. The fix is to save _cmdText before the trimming and put it back after ExecuteReaderObject returns. I do the restore in a finally so a failed execute doesn't leave the text chopped either.

I prefer this to keeping a separate trimmed string and passing it down. ExecuteReaderObject reads _cmdText directly, so restoring the field is the smallest change. The test should insert one row, run a "SELECT ... FOR XML AUTO" command through ExecuteXmlReader twice, load each result into a DataSet, and check the value both times.